The EMV payment flow has gaps that the tests do not cover. A card number keyed in during a managed transaction should be charged just like a swiped card. The cashback entered at the terminal should be added to the amount the bank is charged. Voiding should cancel only the authorisation it names and refuse an unknown number. Settlement should report the real purchase and refund counts and sums, from both the terminal and the bank host, and then start again from zero. Without these, reconciliation figures cannot be trusted.

Today the managed-transaction cashback test enters "50.00" with "10.00" and a cashback of "2000", then expects the bank to record 5000. That figure leaves the cashback out of the charged amount entirely. I want the cashback included. I am switching to "75.00"/"15.00" so the expected 9500 is plainly 7500 plus 2000 and cannot be mistaken for either input alone. The test still ends by beginning, cancelling and re-requesting a card, then checks the terminal is connected, so that part of the contract stays as it is.

Manual entry is the second gap. EmvJobTests currently expects SetCardNumberManual("4571000000000001", "1229") to return 1 with no transaction open. That is probably meaningless, because nothing can be charged. I am dropping that expectation there and opening the managed transaction first. The "1201" expiry still returns -2 and the track-style entry is still shown. In EmvPaymentTests I am adding a full path: begin a managed transaction, key in the PAN with expiry "1229", wait for CardDrawnEvent, enter "100.00"/"25.00" and authorise. The bank should then hold a purchase with that exact PAN and amount 10000. The wait must allow for the event arriving on another thread, so I spin with a timeout and detach the handler afterwards so it does not leak into later steps.

For voiding, the existing test authorises one purchase and voids it. A void that only marks the newest purchase, or any purchase, would still pass. To rule that out I am adding a second authorisation on a different card ("5500000000000004") for 30000 before the void. Voiding e.AuthNo must still mark exactly that purchase in f.Bank.Purchases. A second void of the same number returns "-1", and so does a made-up "999999". The comment records the intent: the host voids by its own card and amount.

Settlement is the largest piece. LoadsKeysAndSettles only checks that SettleAll returns eight zero fields on a fresh terminal, which says nothing about the counting. I am narrowing that test to LoadsKeys and writing a dedicated settlement test. It settles first to clear anything left over. It then makes a 10000 purchase, makes a managed purchase of 7500 plus 2000 cashback, voids the 10000 purchase, and makes a refund of "30.00". The expected answer is one purchase of 9500 and one refund of 3000, in the count;amount;count;amount form. It appears twice: the terminal's totals and the host's totals. The voided purchase must be excluded from both halves. A second SettleAll must return all zeros, which proves settling resets both sides.

The edge cases are the ones I am deliberately mixing in. A voided authorisation must drop out of the totals. Cashback must count toward the purchase sum. The refund must land in the second pair rather than reduce the purchase sum. Both halves must agree. The managed steps use Thread.Sleep(500) after presenting a card, because the card read is asynchronous. That is a bit fragile, and I may replace it with an event wait later.

Production code probably has to change to match. The cashback has to be added to the amount sent for authorisation. Manual entry has to feed the managed transaction and raise the card-drawn event. Void has to look up the specific authorisation on the host. Settlement has to keep running totals on both sides and clear them. I still need to check where each of these lives before touching it.